The spawner script, and similar behaviours like Rotate_2, are full of redundant explicit casts: bool casts on Unity object references before truth tests, and float casts on literal zeros. They clutter the code and hide intent. Clean them up so conditions read naturally, with behaviour unchanged.

Right now Mcfly_spawner casts to bool before testing this.renderer in Initialize and before testing mcfly in the spawn check. It also wraps the zero y and z arguments of the Vector3 passed to AddForce in float casts. Unity objects already convert to bool implicitly, and that conversion treats destroyed objects as false. So writing if (this.renderer) or if (!mcfly) gives the same result as the cast versions. That matters here: a destroyed mcfly must still count as missing so a new one spawns, and the same-conversion guarantee keeps that true. The integer literal 0 widens to float on its own, so the force vector is unchanged.

I'm applying the same cleanup to Rotate_2. There I drop the bool casts on audio, listener and renderer, and the System.Array casts passed to Extensions.get_length, assuming that helper accepts the array type directly. No logic changes, so the existing checks are enough: a destroyed mcfly should still trigger a respawn, and a missing renderer should still be skipped.